Scanning users on the front end get no scan menu. The engine's scanning code has nothing to call for showing the menu, highlighting or zooming its entries, or reporting which entry was picked. Connect it to the front end's input manager wherever pages are drawn and take input, so scanning works end to end.

InterfaceSetup readies the engine's static registries before the host builds its container. Only where the UI services exist does it register the atom renderers and the highlight-drawing input helper. Nothing hands the engine a scan menu. The front end's InputManager already registers menu items per action, and it has ToggleScanMenu, GetScanMenuItem and an OnScanMenuAction event. So I need an IScanningHelper adapter over InputManager.Instance, registered through ScanningHelperFactory from PelteMex.Atom alongside the other two.

I'm registering a factory lambda rather than a ready-made instance. That way the helper is built, and subscribes to OnScanMenuAction, only when the engine asks for it. It also stays inside the UI-only branch, so headless hosts never touch the input manager.

DoScanMenuBack currently raises ScanAction.Back. The menu is toggled on Up, Reset and Cancel, so it has to raise Up instead. An empty or null item list should hide the menu. A test should check that the Up, Reset and Cancel flags reach ToggleScanMenu and that a picked entry comes back through OnScanAction.